When the monitoring path file is missing, the asset builder task logs an error saying it will not monitor any locations, but it then carries on and fails trying to read that file. It should stop cleanly after logging, with no monitored paths.

In this method the monitoring filename comes from Config.Environment.Subst applied to the PARAM_MONITOR_PATH_FILE parameter. MonitoredPaths has just been cleared, so whenever the file is absent the guard is true and Log.ErrorCtx reports that nothing will be monitored. Nothing stops execution, though. The code falls through to File.GetLastWriteTime, and the existing comment says XDocument.Load then throws for the missing file. The log message promises a graceful outcome, and the code throws instead.

The smallest fix is to return right after logging. MonitoredPaths stays empty, which is what the message describes. I'll keep the existing condition, including the MonitoredPaths.Count() check, which is always zero here. I'll update the comment so it says the method returns instead of throwing. A test should set up a missing file and check three things: no exception is thrown, MonitoredPaths is empty, and the error is logged once. I should also look at whether callers rely on this method throwing when the file is missing.